In the tenon cut parser, the list of candidate tenon base faces is held in a variable called `tenon1`. The name suggests a single tenon, or the first of several, when it actually holds a filtered and ordered list of faces. It makes the base-face selection harder to follow. I want the code to read clearly, with the variable named for what it holds, and parsing behaviour left exactly as it is.

The code builds `tenon1` from `beamM.Faces` with `FindAll`. It keeps planar faces that are not in `beamM.BF` and that are joined to both `sideFaces[0]` and `sideFaces[1]`. It then drops any face whose GUID matches `topF` or `bottomF`, using null-conditionals so a missing top or bottom matches nothing. It orders what is left with `FaceInfo.OrderFacesByDirectionByFaceCenterCorrect` from `tablePlane.Origin` along `fencePlane.Normal` and takes `FirstOrDefault` as `curTenon`. The logic is sound. The only problem is the name: `tenon1` reads like one tenon, or the first in a numbered series, when it is a list of candidate faces for the shared base face.

I'm renaming it to `tenonFaces` and updating every use: the emptiness check, `RemoveAll`, the reassignment from the ordering call, and `FirstOrDefault`. `curTenon` keeps its name because it really is the single chosen face. I considered splitting the filtered list and the ordered list into two variables, but reassigning one list is fine once the name is accurate, and it keeps the edit small. The same kind of cleanup is going into a few other files (`columns1`, `xSRTR`, `rr`), so this fits that pass.

There are no edge cases to reason about, because nothing about the predicates, order or null handling changes. A regression test should pin down that the same base face is chosen for a tenon fixture as before. It should also cover the cases where `topF` or `bottomF` is null, and where no candidate survives filtering.